The gauge controls expose a set of styling and layout properties that crowd their public API and overlap with one another. The radial tick mark group carries its own stroke, per-tick style, start and end offsets and a brush-rotation switch. The linear and bullet-graph tick mark groups, the needles and the ranges carry similar extras. We want these controls trimmed to a smaller, consistent surface before it becomes something we must support long-term. Default rendering must not change: tick marks should keep appearing at the same positions and angles as they do today.

Today RadialGaugeTickMarkGroup declares five extra dependency properties: Stroke, PostInitial, PreTerminal, TickMarkStyle and InverseBrushRotation. Each one routes through HandlePropertyChanged. When the group lays out its marks, it calls Scale.ScaleLoop with Interval, PostInitial and PreTerminal. For each value it creates a RadialGaugeTickMark, applies TickMarkStyle if one is set, and maps the value to an angle. If Stroke is set, it assigns that brush. When InverseBrushRotation is on, it first duplicates the brush through BrushUtil and gives it a counter-rotating RelativeTransform so the brush keeps its direction. The class also carries a StyleTypedProperty attribute naming TickMarkStyle.

The need here is not a runtime bug. It is API surface that we do not want to keep. The same kinds of knobs recur in an uneven way across the family. LinearGaugeTickMarkGroup has PostInitial, PreTerminal and TickMarkStyle. BulletGraphTickMarkGroup has TickMarkStyle. GaugeNeedleBase declares Stroke and AllowDrag, while RadialGaugeNeedle declares its own Stroke and StrokeThickness on top of that. LinearGaugeRange and RadialGaugeRange each have a Stroke. Carrying per-element style overrides and offset tweaks on every group makes the controls harder to document and keep consistent. The inverse-rotation path also allocates a copied brush for every tick mark. So I am removing these from the radial tick mark group and doing the same sweep across the sibling classes together, so the family stays uniform.

I could keep the properties and mark them obsolete, or hide them from the designer. That would leave the dependency properties registered and the rendering branches alive, which is the maintenance burden I want gone. Removing them outright is cleaner while the API can still change. Per-tick appearance can still be set through the tick mark type's own style, which is probably how themes already target it. That only works if the templates resolve it that way, and I need to check.

The main edge case is the default layout. PostInitial and PreTerminal default to 0.0, so passing literal zeros to ScaleLoop gives the same tick positions any untouched gauge gets today. The angle mapping, width computation and RotateTransform about the centre stay as they are. RotateTransform is still used, so the Media namespace import stays in this file, but BrushUtil is no longer referenced here. The needle base and RadialGaugeNeedle drop their Media imports because nothing else in them needs Brush. Any XAML that sets these properties will now fail to parse or bind. That includes generic themes, control templates, samples and design-time metadata, so I need to search the whole project for Stroke, PostInitial, PreTerminal, TickMarkStyle, InverseBrushRotation, AllowDrag and StrokeThickness on these types. Some templates probably bind a needle or range outline to the removed Stroke. Those bindings would silently go dead rather than fail, so they need a careful look.

Beyond the sibling classes, I also need to check automation peers, serialization or property lists, and any tests that set these properties. BrushUtil.Duplicate may end up with no callers and could be dropped, though something else probably still uses it.

A test should pin down that a radial tick mark group with a given Interval produces the same number of tick marks as before. Each mark should have the same width and the same RotateTransform angle and centre. It should also pin down that a tick mark's Stroke is no longer set by the group, so the mark's own style governs it. A small reflection check that the removed dependency properties are absent from these types would guard against them creeping back in.